When a contact address is saved with a new postal address, the contact row does not end up pointing at that address, because the address has no ID yet when the contact's fields are written. Saving a contact should store its address and link to it correctly, without callers saving the address first themselves.

Right now GetSaveFields reads the Anschrift property to store only the address ID in the Kontaktadressen row. The address itself is saved later, in SaveAdditionalData, through the anschrift field. So for a new address, the ID that gets written is probably still unset when the row is stored, and the real ID only appears afterwards. The import code works around this by saving a separate Anschrift first and then copying it in with Übernehmen, which probably leaves an extra address row behind.

I'll call Anschrift.Save() at the start of GetSaveFields, since that is exactly where the ID is needed. Going through the property also makes sure the address object exists, so I no longer depend on the field having been filled earlier. I'll drop the save from SaveAdditionalData so the address is saved only once per contact save. The image handling there stays as it is. The import should then stop saving its temporary address and rely on Kontakt.Save instead.

A test should create a contact with a new address, save it, reload it, and check that the stored address ID points at a row holding the entered data. It should also check that an import creates exactly one address per contact.